The Telegram bot code for the creator program (creator applications, elixir reward requests, exclusions) no longer builds against the current Telegram.Bot library. It still calls extension methods with the old "Async" names, such as answering callback queries and sending text messages, and those names are gone or obsolete in the newer package. The bot partial classes need to compile cleanly against the updated library so that the admin and creator flows keep working as they do now: the same replies, alerts and notifications. While touching these files, unused using directives that only add noise should go.

This file is one part of the partial TelegramBot class and handles the admin callbacks for the creator program. Examples are approving or rejecting a creator application, changing or removing a creator, and approving or rejecting elixir reward requests. Each handler first parses an id from the callback data and looks it up in CreatorRewardRequests or CreatorApplications, or asks GetCreatorProfile for it. When that fails it answers the callback with an alert such as "Заявка не найдена." or "Креатор не найден." and returns. On success it often messages the affected user inside a try/catch. That message is an HTML approval with the creator code and tier label, or a plain rejection or exclusion notice.

The problem is the library surface. These calls go through AnswerCallbackQueryAsync and SendTextMessageAsync. The newer Telegram.Bot API renamed its request methods and dropped the Async suffix, so they become AnswerCallbackQuery and SendMessage, and SendTextMessage became SendMessage. Because the class is split across several partial files, every one of them has to be moved over together, or the project will not build. The sibling files show the same rename pattern. Some of them also need more than a rename. The audit-log export swaps InputOnlineFile for InputFile.FromStream. The edit helper replaces disableWebPagePreview with LinkPreviewOptions.Disabled and renames EditMessageTextAsync to EditMessageText. This file only needs the two renames.

I could keep the old names alive with thin local wrapper extension methods. That would hide the migration and leave the code out of step with the library's documentation, so I'd rather rename at each call site. Each handler makes only one or two calls, so the change is mechanical. The arguments stay as they are. The handlers here pass the callback id, the text, showAlert: true and the cancellation token. Named parameters such as chatId, text and parseMode: ParseMode.Html keep their meaning under the new names. In the other files some callers pass the alert flag positionally as true. That still lines up as long as the parameter order in the new signature hasn't changed, and it is worth a quick check when the code compiles.

The edge cases are about behaviour staying the same. The early-return alert paths must still pop an alert rather than a toast, so showAlert has to survive. The user notifications keep their surrounding try/catch blocks, so a user who blocked the bot still doesn't break the admin flow. The HTML parse mode on the approval message has to stay, or the tags would show up as literal text.

I'm also removing the using directives for Telrarix.Laser.Logic.Battle, Telrarix.Laser.Logic.Lobby and Telrarix.Laser.Titan.Math here, because nothing in this file appears to use them. If something does, the compiler will say so right away. The other partial files get the same cleanup. In one of them that means dropping Telegram.Bot.Types.InputFiles, which the new package probably no longer ships. Other bot files not covered here probably still use Async-suffixed calls and need the same sweep, so I'll search the project for any remaining "Async(" calls on botClient.

For testing, the main check is that the project builds with the upgraded package and has no obsolete-member warnings left on bot calls. After that, a test with a mocked ITelegramBotClient should confirm a few things. An unknown request id answers with the "Заявка не найдена." alert and showAlert set to true. Approving an application sends the HTML message to application.UserId. A failure while sending the rejection notice does not propagate out of the handler.